Inventory cells sometimes show the wrong icon. When a cell is reused for a different item before the previous item's icon has finished loading, the late icon overwrites the new one. Separately, a cell with no pending lure offering bundle can throw when choosing which banner to show. Both should behave correctly.

The icon callback passed to DisplayedItem.LoadIcon checks only that the cell and ItemImage still exist before setting overrideSprite and calling FixLater. That catches a destroyed cell but not a reused one. If the cell is repointed at another item while an earlier load is still in flight, the stale callback writes its sprite over the current item's icon. The callback already closes over item, so I can add a check that DisplayedItem still equals item. That drops stale results without needing cancellation tokens or a request counter. It assumes DisplayedItem is reassigned whenever the cell is rebound, which is probably true but worth confirming.

For the banner, the ternary reads lureOfferingBundle.ShowBanner with no null check, so a missing pending bundle throws. I'll guard it so a null bundle falls back to defaultLureOfferingBundle, which matches the intent stated in the existing comment. Whether defaultLureOfferingBundle can itself be null, and how ShowBanner handles that, still needs a look. Tests should cover rebinding a cell before a delayed icon load completes, and a null pending bundle using the default banner.